The adjustment tool's default angle tolerance of 10 is read through a generic user-units conversion. Other code turns user angle values into angles from the angle unit set in the line options. The tolerance should follow that same line-options angle unit, so adjustment results stay consistent with the rest of the geometry checks.

Right now the adjustment setup sets AngleTolerance with GAngle.FromUserUnits(10d). Distance and height tolerances are fixed at 0.5. In other places, such as the geometry parser's weak-angle warning at 20, angle thresholds are being moved to GAngle.FromUnit with the unit read from AppHost.GetUserSettings().GetLineOptions().AngleUnit. I want this tolerance to go through the same explicit path. Then every "value in user angle units" is read against one named setting rather than whatever FromUserUnits resolves internally. I have not checked whether those two can differ, so that still needs a look. Keeping FromUserUnits would leave two conversion routes side by side.

The value of 10 and the surrounding options do not change. A test should set the line-options angle unit to at least two different values, such as degrees and gon. It should then check that AngleTolerance equals 10 in each of those units. Other callers of FromUserUnits probably deserve the same treatment.